The test for the relay tile on the technical page only covers a relay being switched elsewhere after the page is already open. It never checks that a relay that is already on shows ON as soon as the page appears. A tile can therefore show a stale state at startup and the test still passes. The test should cover the initial state, the click from the tile, and a later external change reported back to the page.

Right now the test opens the technical GUI, finds the "Ceiling" tile with its button and level label, then switches relay 1 on through a second TdsPort and waits for the label to read ON. After that it closes that port and checks that clicking the button turns the label OFF. So an ON label at the start is only ever caused by a report that arrives after the page exists. It proves the page listens for changes, not that it asks for the current state when it opens. That second path is probably what the device updater does, and nothing exercises it.

I am reordering the test instead of adding a separate one, because the same CentraleStandIn and ProgramRun setup can drive all three phases. First I connect `elsewhere` and send SendFunctionSet(1, 1, 1, {255}) before calling OpenTechnicalGui. Then the first ON the label shows can only come from the page asking for the state, and the wait message says that. The click-to-OFF check stays the same. Next I keep `elsewhere` open and send the same set again, and wait for ON to prove that a pushed report still reaches an open page. The port is closed only at the end. One thing to watch: the test relies on the page's own OFF switch not being undone by anything stale. The final ON wait then shows a real second transition. The test gets a new name that matches this broader intent.